Three logger connection problems need fixing on every device class: ITAG4, Tempod and ITAG4-BIO. If the background pre-read fails once on a USB error, connectDeviceWithRead can wait forever instead of recovering. The value getters and the background read use the USB link at the same time. A row whose reply comes back blank is never asked for again, so fields like SerialNumber stay empty. Connecting should survive one transient fault, traffic should not overlap, and Schedule should reach 100 when reading finishes. The tests should show all of this for each class.

In the device classes, connectDeviceWithRead starts a background thread that pre-reads rows and sets isread. The caller spins on that flag. When a ReadRow throws, the catch swallows it without setting isread, so the caller spins forever. A failed pre-read should end the wait too, and DoRead then reads whatever is missing. Separately, GetValue(page,row) runs on the caller's thread while DoRead runs on another thread, and both touch the reply lists and the link, so I'll take _lock around the public GetValue. A lost reply gets stuck because SendDataAllData records the request as sent and ReadRow won't resend it. Each retry in GetValue should drop that record so the request goes out again. The Schedule formula also needs to reach 100 exactly at the last needed page and stay there. With Math.Min(i, j) + 1 over j + 1, it reaches 100 when i equals j, the last page the loop reads.

This file is the test helper side. I want a link wrapper around SimulatedLogger that can inject faults by request-hex prefix: throw an IOException once, or return a 64-byte blank reply once. It should also record whether two calls were ever in flight at once. I count concurrency with Interlocked increment and decrement, and sleep 1 ms inside the call to widen the window. I use prefixes rather than exact matches because the FCS differs per request. I also add a helper that builds one device of each class, each on its own link, so every test loops over all three. The tests are typed dynamic because the classes probably share no interface.

The tests check three things. Connecting with a failed first read completes within a timeout and reaches Schedule 100. Getters called during the background read never overlap on the link. A row whose reply is lost still yields the serial number.